The "ParentBezierCube1" select level sends its cubes along a curve that dips away from the row they start and end on. The level should produce a straight, level path by itself, and the test should check the level as it ships instead of patching it first.

Today the level spawns the parent at (-6, 12) with goal (6, 12) and control point (0, -4). Those three points are not in line, so the cubes bend well off y = 12. BezierCube1StaysOnAStraightPath hides this. After loading the level it overwrites controler on the first ParentBezierCube1 with (0, 12, 0), then measures how far each cube strays from y = 12. So the test passes while the shipped level still curves. I'd rather fix the data than keep the override. I'm moving the spawn and goal to y = 8 and setting controler to (0, 8). The control point then probably lies on the line between start and goal, so the curve flattens to a straight segment.

In the test, I'm removing the controler assignment and measuring the dip against 8 instead of 12. Everything else stays as it is: the 80 frames, tracking the largest number of cubes seen at once, and expecting 5 of them. That count matches cubeNum = 5, which the level still sets. Whether controler is an absolute point or an offset from the spawner is worth a quick look in ParentBezierCube1. If it is an offset, (0, 8) would not be on the line, and the test's limit on the dip would catch that.